When the shift-supervisor feature is on, its log and backup paths are used exactly as written in the settings. A relative or empty path then depends on the program's current working directory. Such paths should resolve inside the settings folder the program was started with, so the log is found where the settings live.

Right now `Schichtfuehrer_Log_pfad` and `Schichtfuehrer_sicherung_pfad` take the raw string from `einstellung`, with "" as the default. An empty or relative value is therefore resolved against whatever directory the process happens to run in. With several settings folders, for example one per test, the supervisor log of different setups can land in the same place. That means one folder's log can't be found next to its own `allgemein.aim`.

I'll wrap both reads in `Path.Combine(config_dir, …)`. That gives relative and empty paths the settings folder as their base. Absolute paths stay as they are, because `Path.Combine` returns the second argument when it is rooted. So existing absolute configurations keep working, and I don't need my own check for rooted paths. For an empty value the result is `config_dir` itself. Whether that ends in a separator, and how the code that writes the log builds the file name from it, still needs a look.

A test should start with the supervisor switched on and leave these settings at their default. It should then run a failing order and read the log file from the settings folder. It should also check that the log dialog shows the run's rows: order number, serial checked, and NOK.